In CreateSeriesItemList, the loop variables and the grouping collection have generic names: dictionary, item and item2. A reader has to trace the code to see that one loop walks series ids and the inner loop walks cards. I want these renamed so each name says what it holds. Behaviour must not change: rows still appear in first-seen series order, each row keeps its name and its cards, and the existing comments still make sense after the rename.

Today CreateSeriesItemList groups the card data by DRCollectCard.Series into a local called dictionary. It also records each series id in seriesList in first-seen order, because Dictionary enumeration order is not guaranteed. It then loops over seriesList with a variable called item, which is really a series id, and over dictionary[item] with item2, which is a card. The word item is already used for the card in the first grouping loop, so reusing it for a series id makes the second loop look like it handles cards. I'll rename the collection to cardsBySeries, the outer variable to seriesId and the inner one to card. The calls stay the same: GetSeriesName(seriesId) and seriesItem.AddItem(card).

This is a pure local rename, so nothing outside the method is affected. The nearby parts of the project get similar clarity renames, such as OnClick to SpinTo on Turntable. I'm leaving the grouping logic as it is: the ContainsKey then index pattern could become TryGetValue, but that is a separate change. The one thing I must keep in step is the comment saying every key exists because it was added to the dictionary in the same pass. It should now name cardsBySeries. Any test should confirm that the output is unchanged: cards in series 3, 1, 3, 2 still give rows 3, 1, 2, and each row holds its cards in their original order.